When turning mobile data on or off from the quick menu fails, the error is silently ignored and the switch keeps showing the state the user tapped, not what the device actually has. The switch should reflect the device's real state after a failure.

Right now toggleDataConnection_Click passes the switch's IsChecked value to interoperate.Instance.SetDataEnabled as 1 or 0. If that call throws, the catch block does nothing, and the method goes on to SetLocale. So after a failure the switch has already flipped visually while the device has not changed, and the existing comment says exactly that. The handler right after it has the same empty catch, so it can drift the same way.

I'd rather resync than flip IsChecked back by hand. Flipping back assumes the switch was correct before the tap, and I don't know that. In each catch I'll call RefreshToggles, which I expect already exists in this class and re-reads every toggle from the device. I still need to check two things. First, that setting IsChecked during that refresh doesn't fire these click handlers again. Second, that RefreshToggles can't throw from inside the catch. The comment also needs rewording. A test should make SetDataEnabled throw and check that the switch ends up matching the state the device reports.